When a multi-part download finishes, the parts that reached Finished keep their TCP connections to the file service open. That holds even for the first part, which asked for the whole file. Sockets leak, and files may not be flushed. Every finished part should release its connection.

The part's cleanup path currently returns early when the progress state is either Finished or Stopped, on the assumption that neither needs cleanup. A part that completes normally is Finished, so it never reaches the disposal of readStream. Its connection stays open, and probably its file isn't flushed either. The first part requests the whole file, so it is the most obvious case: it keeps a socket alive long after the download ends. I'll narrow the early return to Stopped only. A Finished part then falls through, disposes its stream and flushes its file. The state should still not be overwritten, and the remaining cleanup needs a look to confirm that.

The test places a one-megabyte file, runs a download split into 3 parts to the end, and then waits up to 5 seconds. It checks that no active TCP connection to the service port remains other than ones in TimeWait. TimeWait is allowed because closed sockets linger there legitimately.